When a component lists the elements of a collection field, each line gives only the element's label or index and its value. For objects with several places, like a flipchart's two sides, a reader can't tell where each element sits. Lines should say which place.

Right now, for a list-valued field that isn't a primitive array, I take the Component elements and yield one line per shown element, formatted as name[label or index]: value. That line says nothing about where the element lives in the scene. An owner like a flipchart keeps Transform fields for its sides and parents elements under them. So the only real record of which side an element is on is its transform's parent. The line should add " in " plus the name of the owner's Transform field that matches that parent.

I'll build a dictionary from the owner's Transform-typed fields (via Fields) to their values, then look up each element's parent. I only append the place when the owner has more than one such field. With a single Transform there is nothing to tell apart, and those lines stay as they are now. FirstOrDefault on the dictionary returns a default pair whose Key is null when nothing matches, so the "is string" check skips the suffix. A null field value would also match a null parent. That is probably harmless, but it's worth a look.

A test should cover a two-sided owner and check that each element gets the right " in side" suffix. It should also cover an owner with one Transform and check that its lines don't change.